When the config names an Access database for a company without a folder (for example just "Nordlys.mdb"), BabelBase is set to the bare name. It then resolves against whatever the current directory is. The intent is that such a name means the file beside the program. Copying, compacting and restoring the database should find it wherever the program is started from.

In the Access branch of BB_DatabasepathInitiate, sDatabaseValue is read from AppSettings under BB_CONNECTIONSTRING plus the company number. It is then handed on as is, and it probably ends up in BabelBase. A value with no folder therefore depends on the working directory. File-menu actions like copy database, compact and restore build paths from it and can miss the file or write beside the wrong folder. I'll qualify the value right after reading it. When it is non-empty and contains neither "\" nor "/", I prefix My.Application.Info.DirectoryPath and a backslash. Values that already carry any folder, relative or absolute, stay untouched, so existing configs behave the same. An empty value also stays untouched, so whatever follows still sees it as missing. Doing it here rather than in each consumer keeps one rule in one place.

The start test for company 1 should now expect DirectoryPath & "\Nordlys.mdb" in BabelBase. The backup tests should use the config as shipped, with a bare name, and check that copying writes a readable copy and that compacting leaves the database in place.